Loading a record through this component's Create method leaves the recordset and its database connection open, whether the lookup succeeds or not. Repeated loads pile up open connections and locks on the TIFF data. The resources should be released once the data has been read or the lookup has failed.

Right now Create calls MAllgemein.dwDB.OeffneRecordset with a keyset cursor and optimistic locking. On success it hands rsTab to Init and returns true. On failure it falls through to Create = false. Neither path closes rsTab or dbTiff, so every call leaves a live connection behind, and with optimistic locking probably some lock state on the server as well.

On the success path, Init has already copied what it needs, so I can close rsTab and then dbTiff right after it, before returning. I should still check that Init keeps no reference to the recordset. On the failure path I can't assume the connection was ever opened, since OeffneRecordset may fail before or after opening it. So I close dbTiff only if it is non-null and its State equals adStateOpen. I leave the catch block alone. A test should call Create repeatedly, for both an existing key and a missing one, and confirm that the connection count stays flat and that the fields are still populated after a successful load.